Operators cannot reach the USMT registration restrictions (stolen or lost machines) from the operations menu. Under "Обмен с УСМТ" they can only open checkups (I01) and certificates (I03). They need an entry that opens the list of registration-restriction requests and exclusions so they can view and add requests.

The operations menu registration currently puts two items under "Обмен с УСМТ". Each one opens its own USMT data form through MdiManager.ShowChild, and nothing opens the registration-restriction data. The entity, its edit form and the list form with its exclusion tab are being built elsewhere, so this file only needs to wire the new list form into the menu. I open it with ShowChild, the same way as its USMT neighbours. The "Реестры" items keep a form instance and reuse it with a load dialog. This list filters by period and inspectorate on its own, so a fresh child each time fits the existing USMT pattern.

The new form probably sits in the WinForms.USMT namespace rather than the USMT one used by the sibling forms, so I qualify the name to avoid ambiguity. The tests drive the view model through a fake view. They should pin down filtering by period and inspectorate, adding a request through the edit form with status 0 and the user's inspectorate, and the kind-1 exclusion tab.